The DSFinV-K row models each turn amount strings such as Z_SE_ZAHLUNGEN, BON_BRUTTO, UMS_BRUTTO and Z_ZAHLART_BETRAG into decimals with their own hand-written parsing. The results can drift apart between tables. These amounts should all be read through one shared conversion so every table interprets them the same way.

Right now this getter swaps commas for dots in Z_SE_ZAHLUNGEN and calls Decimal.Parse with CultureInfo.InvariantCulture. On a failure it falls into the catch branch. The same idiom is repeated across the other row classes and checks, but not identically. One copy passes NumberStyles.Number, the base-currency sum uses TryParse with NumberStyles.Float, and the rest use the default style. Any string that has both a thousands separator and a decimal comma would break under the blind replace. Because each copy is slightly different, a fix made in one place would not reach the others.

I'll call Common_Journal.Helper.Converter.ConvertHelper.StringToDecimal3 everywhere instead, which lets me drop the System.Globalization import here. For the BASISWAEH_BETRAG sum I'll use the row's GetBaseCurrencyAmountAsDecimal rather than going to the helper directly. The surrounding try/catch blocks stay as they are, so the fallback path is unchanged. I still need to check whether StringToDecimal3 throws or returns a default for bad input, and how it treats comma versus dot. Tests should pin "12,50" and "12.50" to 12.50m, and check that an unparsable string still ends up in the catch path.